In free play, the statistic for resources currently held is wrong whenever a resource changes: a gain lowers or scrambles the count instead of raising it. The count should rise by each gain and fall by each loss, so the statistics match what the player actually holds.

`OnResourceChange` reads the stored value from `currentResourcesCount`, narrows it to int and subtracts `value`. The sign is backwards for a gain. It then wraps the result into a `DictionaryListsUlong` and passes it to `AddRecord`, which adds to the stored count rather than replacing it. So the old count gets added back on top of a wrong difference. Starting from zero, a gain of 64 adds (ulong)(-64), which is nonsense. The int narrowing also loses anything above int range.

Since `AddRecord` already accumulates, I only need to pass the delta: `(ulong)value`. A negative loss cast to ulong wraps, and the unsigned addition wraps back down, so losses subtract correctly. I'll note this in the comment. A loss larger than the count held would wrap to a huge value, and that needs a look separately. The totals branch, with its `value > 0 || removeFromTotal` check, stays as it is.

For the test, I'll run the crusher shred in free play, where the statistics are wired. Iron gains 64 and then 5, so it should read 69. Calcium gains 12 and should read 12.